Several scenario tests only prove that hand-built cutscenes work, not that the game's own content does. The speech-ending test and the item-pickup test each assemble a throwaway root cutscene. The location-entry test just runs for three seconds after raising the between-locations flag, so an entry that stalls or never finishes still passes. Locations that queue their entry only when arrived at from a particular neighbour are never really entered. I want these tests to drive the real roots, through clicks where a player would click, and check that each one runs to its end.

Today the Lasek test waits only until the conversation flag turns "tak". The separate ASpeechGroupEndsWhenItsSpeechEnds test builds root 9100 by hand, with a sound, a subtitle, NPC_Mouth and an Item_Animation, to prove that speech, mouth, subtitle and the speak animation all stop together. PickingAnItemUpPutsItIntoTheInventoryAndHidesIt does the same with root 9101 wrapping an Item_Pickup in Sala_rycerzy. Both pass as long as the cutscene classes behave, even if no real game root ever reaches them. I'd rather check the same facts on the content the game actually plays. So the speech assertions move into the Lasek test: once the flag is set, speech and mouth are stopped, the subtitle renderer is off, and half a second later "speak_1" isn't playing. The synthetic test goes away.

The pickup test moves to Plener and follows the game's own route. I set the Plener uncle-talk flag to "zacheca" and play 301, the map root, which should turn on the "uncle about crocuses" flag. I assert that first. Then I click the crocus for root 104 and wait until the camera lands in the inventory. The existing checks on visibility, the hero's Aparat child and the inventory still follow. The Host's table of clickable objects per location probably needs the crocus's talk object added for location 5, so the harness knows it's there. That is worth confirming.

The entry test is the weakest part. It raises 00_Pomiedzy_planszami, checks that every dialog can play, and then runs a flat three seconds. Some locations only queue their entry when Manager.lastLocation names a specific neighbour. I'll keep a small table from file name to that neighbour and set lastLocation from it, falling back to 0. Before that, I wait until none of the location's dialogs is still playing. That stops a load-time cutscene from overlapping the entry I'm about to trigger. Afterwards I wait up to 30 seconds for the flag to drop back to "nie", which should mean the entry chain reached its closing root. Intro is the exception: it starts the tutorial instead of finishing, so there I assert that 185 is playing.

I'm also adding tests for the uncle's roots. The tutorial test in Peron_Intro goes on to click WUJEK for 77 and waits for the Wujek Ignacy conversation flag. A theory covers Przedpokoj (158, flag 14) and Plener (102, flag 24). It clicks, waits for the root to stop playing, and asserts the flag is non-zero. Checking the flag rather than only the root ending guards against a root that aborts early.

The painted-rock test presets the Plener flag to "mowil_o_znakach", clicks the bear (288) and then the KUNIE item (407). It waits for all cutscenes to stop, then checks the photo flag and that the camera is in the inventory.

The crossroads test starts with the visit counter at 2 and walks Skrzyzowanie to Stacja_gorna and back twice through the host's click command. On each leg it asserts that 355 isn't playing and waits for cutscenes to settle before clicking. At the end it expects 355 to start and the counter to reach 4. The check on every leg pins down that the flower appears only on the fourth visit, not earlier. Every test still ends by asserting Engine.Exceptions is empty.